Switching databases through the Manage Database dialog can trap the user. If they open a database and then cancel its login, the dialog comes back, and cancelling it again does not help: it keeps reappearing until some database passes verification. Cancel should instead return to the database that was in use before, both in memory and in the saved settings. The user should never be forced to sign in somewhere they did not want.

In the manage-database menu handler, once the first ShowDialog returns OK, a while loop runs for as long as OnTimeApplication.VerifyDatabaseAndUser(ontdb) fails. Each pass calls mdf.ShowDialog() and ignores its result, then reloads ontdb.ConnectionString from settings. Cancelling therefore changes nothing, and the only way out is a database that verifies. The comment above the loop says so openly. My fix is to capture settings.ConString before the first dialog opens. Inside the loop, a Cancel result puts that captured value back into settings, calls Serialize so the file on disk agrees, and breaks. By then the dialog has probably already written the rejected database into settings, so restoring only the in-memory value would leave a stale connection string saved on disk. I also need to update the loop comment.

For the test, I create a "Switch" database, open it, cancel the LoginForm, then cancel the ManageDatabaseForm. I assert that settings.ConString and AppSettings.Deserialize().ConString both equal the original. If the fix regresses, the driver would hang on a dialog. So a final step signs in as admin to end the loop, and the assertions would then fail rather than stall.